When no signing secret is configured, every request logs an error that it goes unsigned. A service instance is created per request, so the logs fill with identical errors. Running without a secret should be reported once per run, as a warning rather than an error.

Right now AddSignature checks whether secretKey is null or empty. If it is, it logs an Error through m_logger naming Keys.SecretSetting and returns without adding any headers. That check runs on every call. A SignatureService is created for each request, so an instance field can't remember that the message was already logged. The state has to be static, so I'm adding a static flag that is set after the first report. I'm also lowering the level to Warn and rewording the message to say requests (plural) go unsigned, because the single message now covers the whole run. The doc comment should mention that the message is reported once.

I set the flag even when m_logger is null, so a logger-less first call uses up the report. That's acceptable for a once-per-run notice. The static bool isn't guarded against concurrent requests, so two threads might both log it. An occasional duplicate is harmless. A test should call AddSignature twice with an empty secret and verify one Warn call and no Error, and that the headers stay unchanged. Because the flag is static, tests probably need a way to reset it between cases.